Several combat rules misbehave. An enemy hit twice in the same frame after its health runs out dies twice and reports its death event twice. An enemy with a broken shield but intact armour still starts bleeding. When a bleed runs out it should stop dealing damage, and a fresh bleed should bite right away. A boss whose shield breaks takes the whole hit to health, when only the damage beyond the shield should get through. Souls from a kill now arrive over several frames. The combat tests should pin all of this down.

The enemy's Hurt now calls Death only on the hit that takes the last health, because it checks that health was above zero before the damage. So the killing test can hurt the polearm zombie twice in one frame. I want the frame's output to contain "EnemyDeath" but not "EnemyDeath x2", and the zombie object to be gone. Souls now spawn one after another rather than all at once, so I wait 120 frames before I assert that any CurrencySoul exists. Otherwise the check would race the spawner.

For bleeding, the old StartBleeding test let a bleed through if either protection was used up: shield broken, or armour gone. The new rule needs armour to be absent or spent, and the shield to be absent or spent. To catch the old gap, I set hasShield on the armoured, stunned zombie, a broken-shield case. Then I check that health stays at 60 and that currentArmor is unchanged after the bleed call.

The bleed update also returns once the timer finishes, so no tick lands on the way out. After the existing bleed I run 100 more frames and expect health at 45. Then I start a 0.5 s bleed and expect 40 after a single frame, which shows a new bleed bites at once. I keep these numbers to what the current sequence produces.

The boss case flips meaning. With 200 health and 15 shield, a 25 hit breaks the shield. Only the 10 overflow should reach health, giving 190, not the old 175. The shield texture should still turn off.